The cinema 2D player page has two problems. Pressing back when the media player, or its control, is already gone throws, and the page never closes cleanly. Buffering statistics are also wrong: in the flat view, loading_number never goes up, because the check sees the panel after it has already been updated. Back should always close the page, and each real change in buffering state should be counted.

OnBackClick reads MediaPlayerManager.MediaPlayer.Control.GetCurrentTimeMs() with no checks, so a missing player or control throws before CloseVideo and ClosePage run. I'll record the resume point only when both exist. If either is missing, that resume point is skipped, but the page still closes. The same guard is needed in Player2DPage so the two pages behave alike.

In the buffering handler, the non-VR branch calls loadingPanel.SetActive(isBuffering) and only then compares loadingPanel.activeSelf with isBuffering. In flat mode they are always equal at that point, so the counter never moves. The fix is to capture the comparison into a local before touching the panel, then use that local in the statistics check. I don't want to move the increment above SetActive, because the local keeps the condition readable and makes the intent explicit. In VR mode the panel isn't set, so the result is the same as before, and the counts there still depend on the panel's last state. I'm not adding an AppConst.statisticsData null check on this page; only Player2DPage gets one.

Tests should cover several cases. In flat mode, a transition to buffering counts once when isCanKeep is true. A repeat report of the same state doesn't count. Back with a null player closes the page without throwing.